The value-event classes in the scenario file library describe their XML binding with attribute metadata, but they name the binding enums inconsistently. BoolEventType uses names such as ConversionType.String, ConversionType.Boolean, WhitespaceRule.PreserveWhitespace and XmlElementType.NamedComplexContent, and its siblings each use different spellings again. These probably do not match the runtime's enum members, so the classes cannot be relied on to build or to bind correctly. BoolEventType should declare its metadata with the runtime's real member names, in line with the other event types, so that scenario files keep round-tripping its attributes and optional child elements.

BoolEventType carries one XmlObjectInfo on the class and an AttributeInfoPrimitive or ElementInfoSeqClsOpt on each property. Each of these passes enum values to the runtime: a group type, an element type, a conversion type per attribute and a whitespace rule. The class header uses XmlElementGroupType.None and XmlElementType.NamedComplexContent. The string attributes Id, Alias, Lang, Description, FilterTag and Unit use ConversionType.String with WhitespaceRule.PreserveWhitespace. Key uses ConversionType.UInt32, and the three bool attributes use ConversionType.Boolean. The optional children Keywords, Roles, InstructorProperties, LogMessage and UnsetEvent are all tagged NamedComplexContent.

The sibling classes show the underlying problem. DoubleEventType uses StringType and SeqCls/Optional. EnumEventType uses DotNetString, UnsignedInt and NotApplicable. StringEventType uses ElementDeclaration, Default and CollapseAll. Each file spells the same concepts in its own way, and the runtime's enums can probably have only one set of member names. I am bringing all of them onto one vocabulary: type_none, type_string, type_ui4 and type_boolean for conversions, Preserve and Collapse for whitespace, Element for element types, and Sequence for the group type. The full project still needs a compile to confirm that those members exist on the LiquidTechnologies runtime enums.

I am not adding alias members or a small translation layer so that the old names keep working. The enums belong to the runtime, not to this library, and a shim would leave every class disagreeing with the others. Renaming the arguments in place keeps each attribute's arity and positional layout unchanged. Only the enum tokens change, so nothing is reordered by accident.

The group type is the one change that also changes meaning. None becomes Sequence on the class. The optional children are already declared with ElementInfoSeqClsOpt, so Sequence matches what the properties already state, and it agrees with the other three event types. Some things should stay exactly as they are. The whitespace rule on Key, AllowReportWithoutValue, PreselectedValue and AutoSetTo remains Collapse. Id keeps the scenario namespace while the other attributes keep an empty namespace. AllowReportWithoutValue keeps its declared default "false", which its doc comment says matches what Init applies. PreselectedValue and AutoSetTo keep a null default, so their getters still throw until the value is set.

Beyond this file, DoubleEventType, EnumEventType and StringEventType need the same normalisation. StringEventType also calls booleanFromString with CollapseAll in its initialiser, and that has to become Collapse. The other generated types in the library probably carry the same mixed spellings. They each need a pass and then a full build, because a single leftover name will keep the assembly from compiling.

A test should round-trip a BoolEventType through XML and pin down several behaviours. String attributes must keep leading and trailing whitespace. Key must parse as a uint with surrounding whitespace collapsed. A freshly created object must serialise AllowReportWithoutValue as false. Reading PreselectedValue before it is set must still throw. Each optional child must appear in order when set and be omitted when null, and it must come back under its fixed element name, such as "UnsetEvent". Running the same round trip over the sibling event types would catch any class left with a stale enum name.